Users who come in through an LDAP or an OpenID connector get the wrong connector type once mapped. LDAP users are labelled as email-and-password users, and OpenID users get the generic external-provider label. Anything that branches on the connector type therefore treats them wrongly. Each connector should report its own specific type.

In the Automapper profiles, the LDAP connector mappings build their base connector data from the name, description and enabled flag, plus a hardcoded connector type. In both LDAP mappings that type is UserConnectorType.EmailAndPassword, probably a leftover from copying the email connector mapping. The two OpenID mappings pass UserConnectorType.ExternalProvider. Downstream logic that decides how to authenticate or display a user by connector type sees the wrong kind. The fix is to pass UserConnectorType.Ldap and UserConnectorType.OpenId. I am keeping the type as a constant per mapping and not inferring it from the settings. Each mapping already targets exactly one connector kind, so a constant is the clearest option.

I still need to confirm the Ldap and OpenId enum members exist. I also need to check whether any code or stored data relies on the old values, because existing rows may need a migration. The LDAP extension now fully qualifies LdapHelper from ZALDETEC.ExternalUserImport.Helpers rather than importing ZaldeTec.UserAuth.Ldap, so that reference also has to compile. Tests should map each connector entity and assert the resulting type: Ldap for both LDAP mappings and OpenId for both OpenID mappings.